In the programmer table view, clicking "clear snapshots" while disconnected or with no session selected can crash instead of doing nothing. Closing the view also leaves it attached to connection events, so it keeps reacting after disposal. Both should be handled cleanly.

Right now tsbClearSnapshots_Click takes ConnectionManager.getInstance().GuiSession, asks it for the Kernel "clearProgrammerSnapshots" command, and passes this.SelectedSession.Name. If there is no connection, the GUI session or the command lookup is probably unusable. If no session is selected, reading SelectedSession.Name throws a null reference. The simplest fix is an early return at the top of the handler when Connected is false or SelectedSession is null. I prefer that over disabling the toolbar button, because enabling it would have to be kept in sync across several state changes.

The view subscribes ProgrammerTableViewXNA_ConnectionEstablished and ProgrammerTableViewXNA_ConnectionClosing on the ConnectionManager singleton. That singleton outlives the control, so a disposed view stays reachable and its handlers still run. In Dispose, when disposing is true, I'll unsubscribe both handlers before the existing components cleanup. Unsubscribing with a fresh EventHandler over the same method works, because delegate equality compares target and method. A test should check that clearing with no selection or no connection does nothing and doesn't throw, and that connection events no longer reach a disposed view.